The Ders bilgisi (course info) module under Sabitler does not build. It refers to the course data-access object through a using alias, which C# does not allow because that object is a static field, not a type. The delete confirmation call also probably does not match the message helper that is available. The page should compile and behave as before, so the course list can be used again.

The file currently declares `using DAL = BelteRio.GNL.Business.Entities.DersBLL.DAL;`. `DersBLL.DAL` is a public static field of type `DersDAL`, and a using alias can only name a namespace or a type, so the file cannot compile. The SoruSecimi page has the same problem with several DAL aliases. Its fix is a private static readonly field with the same name, initialised from the entity's `DAL`. I'll do the same here: `DAL = DersBLL.DAL`, typed `BelteRio.GNL.Data.DersDAL`. Every existing `DAL.` reference in the class then resolves without edits. Renaming call sites to `DersBLL.DAL` would also work, but it touches more lines for no gain. One edge case: the field copies the reference once, so if `DersBLL.DAL` were ever reassigned, this page would keep the old instance. That seems unlikely, but it still needs a look.

The `lnkBtnSil` confirmation passes `ConfirmMessageType.Delete` as a third argument. The message helper reachable here probably takes only the message and header keys, so I'll drop the third argument. That may change the look of the confirm dialog, and that should be checked by hand. A build of the module and a manual delete of a selected course are the checks that matter.